Laser gates misbehave when a room has more than one of them. An emitter searching for its receiver gives up completely as soon as it meets a matching receiver that is already paired, so a second gate in the room can end up with no partner and no beam. Separately, the drawn beam strip is sized from the receiver's world position instead of its on-screen position, so once the view scrolls the beam overshoots or falls short of its receiver. Each gate should pair with its own receiver, and its beam should end there at any camera offset.

Today the pairing loop in the emitter looks over the other laser objects for a non-emitter facing the right way. When it finds one whose m_Other is already set, it returns out of the whole search. That is what breaks rooms with several gates. If another emitter has already claimed a receiver earlier in the list, a later emitter stops searching before it reaches its own receiver on a different row or column. The fix is to skip that candidate and keep looping, in both the horizontal and the vertical branch. The nearest-by-X and nearest-by-Y selection and the same-row and same-column checks stay as they are.

Drawing is the second problem. pos is already a screen position, so m_LightDrawBox.X and Y are in screen space. Width and Height, however, are computed from m_Other.m_X and m_Other.m_Y, which are world coordinates. With a non-zero camera the strip length is off by the camera offset. I'll subtract m_Room.GetCameraX() and GetCameraY() from the receiver position so both ends use the same space. I'd rather do that than convert pos back to world space, because the rest of the draw code works in screen coordinates. The horizontal case keeps its minus-one-end-cap offset, and the vertical case keeps running the strip to the receiver's centre.

A test should place a second left-right gate in a room that already has one. It should assert that both emitters get a partner and that the new emitter's m_Other is exactly its own receiver. It should also wait until the vertical beam is lit with the camera scrolled, then check that the strip's bottom equals the receiver Y minus camera Y plus 16.